The goods-category tree in this report form misbehaves in several ways. If the first category load fails, opening the form crashes because it assumes the tree has a root node. After a keyword search, later searches lose ancestors: they only see the previous results, not the full category list. When several matches share ancestors, categories can appear more than once. Checking or unchecking a child can also leave grandparents and higher nodes in the wrong checked state. The tree should load, filter and propagate check states reliably.

On load, the form calls SearchData and then SetChecked on treeViewGoodsCategory.Nodes[0]. The comment admits that node exists only if the first SearchData succeeded. So a failed load throws instead of showing an empty tree. I'll call SetChecked only when Nodes.Count is above zero, and let timer1 start either way. SearchData also overwrites _listGoodsCategory with every result, filtered or not. ListByQuery walks up to parents through that list, so after one filtered search a later query can't find ancestors that weren't in the earlier result. I'll store the list only when keyword is null or empty, so it always holds the full set.

In the routine that adds each match followed by its ancestor chain, sibling matches push their shared ancestors again. CreateTreeList then builds duplicate nodes. Before adding an item, I'll skip it if outData already holds that goods_category_id. A dictionary or HashSet would be faster, but category lists are small, and an Any check keeps outData's ordering and type as they are. I'd prefer it over deduplicating afterwards, because skipping happens before the duplicate ancestors are ever added.

In setParentNodeCheckedState, parentNode is the current node's parent. The upward step recurses with currNode.Parent while computing the state from IsParentNoneCheck(currNode.Parent). That next call will set currNode.Parent.Parent, so its state should probably come from that node's children. I need to confirm what IsParentNoneCheck inspects. Tests should cover an empty first load, two searches in a row, two matches under one parent showing that parent once, and a three-level uncheck clearing the grandparent correctly.